When something reads UnitySingleton.Instance before the singleton's own Awake has run, the singleton later destroys its own GameObject on waking. It should keep itself alive across scene loads and remain the one instance that Instance returns.

Awake in UnitySingleton keeps the first instance to wake and makes it survive scene loads. Any instance that wakes later destroys its whole GameObject, and every other component on it goes with it. The check for "first" is only whether instance is null. The Instance getter probably finds the existing object and assigns it to instance as soon as another component asks for it. If that read happens before the singleton wakes, Awake then sees a non-null instance. It treats the object as a duplicate even though the stored instance is itself, so it tears itself down.

The smallest fix is to also count the object as first when instance == this. Later instances still see a different stored object and still destroy themselves, so duplicate handling keeps working. I still need to confirm the getter's lookup path.

The test adds the singleton, then has UnitySingletonGetTest call GetInstance in the same setup, before any Awake runs. After loading level 0 and running two frames, the original object and its gameObject must still be alive and still be UnitySingleton.Instance.